The controls no longer build against the updated GARRIRIA models library. A device's context is now a different model type, and the channel application parameter is now reached through a renamed alias. The controls need to follow these API changes. Otherwise the application-driven channel view stops rebuilding, and the "no application" notice can no longer be decided from the channel's application id.

When a device is set, this control pattern-matches `device.Context` against `ProjectModel` to reach the selected channel. Both `OnApplicationChanged` and the later visibility check look up the channel's application parameter through `Aliases.ChannelCurrentApplication`. The models library now exposes the context as `DeviceContextModel`. It also gives the alias a shorter name, `AppType`, in line with other renames such as `ChannelName` becoming `Name`. So the old type test would probably fail silently or not compile, and the old alias no longer exists. I'm doing a straight rename rather than adding adapters, because the rest of the controls move the same way and nothing else about the behaviour changes.

The logic stays the same. A rebuild still happens only when the id differs from the one shown. A value of 0 still means there is no application and the notice is shown. Any other controls that still name `ProjectModel` or the old aliases probably need the same update. A test should check that setting a device with a `DeviceContextModel` context picks up the channel. It should also check that an `AppType` value of 0 shows the notice, while a nonzero value builds the controls without duplicating them when the change event repeats.